In the FingerBlitz quiz answer handling, the local action variables have misleading names. The correct-answer branch calls its step-forward action "open", and the wrong-answer branch calls its error-and-step-back action "faster". Neither name matches what the action does, which makes the branching harder to read and maintain. Rename them so each name says which branch it belongs to, with behaviour left exactly as it is.

When m_CurrentValue equals m_CtCpt.CurrentValue, the code builds an ActionDelegate named lAOpen that sets m_NextStep to 1 and adds it to lA. Otherwise it builds lAFaster, which calls TrackError and ErrorNotifier.Notify and sets m_NextStep to progressionController.CurrentConfig.Back before the wait action. Nothing gets opened and nothing speeds up, so the names are probably left over from copied code. The branch already has a variable named lAfeedb, so I'll name the two actions by outcome, lARight and lAWrong. That matches the correct/incorrect split the comments describe.

This is a pure rename of locals. Each is used only in its declaration, its StartActionEvent subscription and its AddAction call, so no other code is affected. The lambdas, the order in which actions are added to lA, and the one-second CreateActionWaitNext stay the same. No new test is needed. Any existing test of step progression on right and wrong answers should pass unchanged.